The world and backup lists sometimes show the wrong name. Whenever a folder path uses forward slashes, or mixes them with backslashes, the tool shows a longer chunk of the path instead of just the folder name. The same splitting also names new backups and finds the tool's own folder when it looks for the Minecraft executable, so those can go wrong too. Separately, the "last played" column for backups reads "Level.dat", but Minecraft writes "level.dat". Where file names are case-sensitive, that column shows a meaningless date. Names and dates should come out right whatever separators or file system are in use.

Right now every place that needs the last part of a path splits the string on a backslash and takes the last piece. That happens in five places: the world folder name in the save-folder loop, the list item text for a world, the backup list item text, strName in BackupWorld, and the length used to cut the executable name off Application.ExecutablePath. If a path holds a forward slash anywhere after its last backslash, the split returns everything after that backslash, slash included. I'll use IO.Path.GetFileName instead, because it treats both the main and the alternate directory separator as boundaries. For an ordinary backslash-only path it returns the same text as the split, so nothing changes in the common case. For a path with a trailing separator both approaches give an empty string, so that behaviour doesn't get worse. On older .NET Framework, GetFileName can throw on illegal path characters, but these paths probably come from directory enumeration or the running executable, so I don't expect that.

The backup row reads IO.File.GetLastWriteTime on strLastBackup & "\Level.dat". Minecraft's file is lowercase level.dat, and on a case-sensitive file system the capitalised name doesn't exist. GetLastWriteTime doesn't throw for a missing file; it returns a fixed placeholder date, which is why the column looks wrong instead of failing. Changing the literal to "level.dat" fixes that. Other spots in the project that refer to this file probably deserve a quick check for the same casing.

Tests should cover three cases. A world folder path ending in a forward-slash segment should list just the folder name. A backup created from such a source should be named after the folder only. A backup folder containing level.dat should show that file's real write time rather than the placeholder date.